The position-arrival test never really ends. After Stop, Free or Disable, the next arrival reply, even from an unrelated move, still sends another back-and-forth MoveByDistance. Restarting the test also keeps the old swing direction instead of beginning fresh. The wanted behaviour: those three buttons end the test, and starting it again begins from its first turn.

Right now PosArrivalTestButton sets isPosArrivalTestEnabled to true and nothing ever sets it back to false. Every later PosArrivalReply keeps alternating ±360° moves, including the arrival of a manual MoveToPosition after the user pressed Stop. posArrivalCount is also never reset, so a restarted test probably picks its swing direction from wherever the last run stopped. In the Stop, Free and Disable click handlers I clear the flag right after the motor calls. In the start handler I zero posArrivalCount next to setting the flag. That is simpler than having the reply handler guess whether a move came from the test, and it matches what the user means by pressing those buttons.

In the reply test I extend the existing sequence with one more swing, +360° arriving and then −360° sent. Then I press Stop, issue a MoveToPosition to 0, reply with its arrival, and check that nothing is sent. Restarting must send Enable, the 0x1E speed write at 300 rpm and +360°, and its first arrival must produce −360°. That pins the count reset. Free and Disable could get similar cases later.